The view code and the model code have fallen out of step. This view still imports Statemanager as a namespace. It also checks fonts by persistence and PDL enum values that the data model no longer uses. Those checks should match the model's current states, where a font is ready to send or targets both PostScript and PCL, so that the PS/PCL options are set correctly and the view compiles again.

Right now the code loops over PrinterDataManager._selectedPrinter.FontList. For fonts whose PersistenceType is HOST, it sets _bPSANDPCL, _bPS and _bPCL all to true when TargetPDLType is PSPCL. The model names these states differently now. Other views already test for FontData.SupportedPersistenceType.ReadyToSend. FMUControllers treats ReadyToSend and MarkedToRemove as the fonts waiting to be sent or removed. So HOST maps to ReadyToSend, and the combined PDL value maps to PSANDPCL. Statemanager is a class, with FMUState nested inside it, so the import has to be `using static`, the same as in the other files.

I'm only renaming values here, not changing any logic. The rest of the branch structure stays as it is. The remaining comparisons in this loop, which are probably the PS-only and PCL-only cases, still need a look against the current enum. A test should check that a ReadyToSend font targeting PSANDPCL sets all three flags, and that fonts in any other persistence state leave them unchanged.